When exporting the active circuit or the project's print collection, a failure while rendering a circuit is silently swallowed. The export routine still reports success, so callers and users believe the export worked when a file may be missing or incomplete. Worse, if the failure happens during a PDF export, the shared PDF rendering state can stay switched on and leak into later drawing. Export failures should be reported as a false return, and the shared rendering state should be restored. A cancelled dialog should still count as success.

Today `_f1561_` wraps each per-circuit render, the part built on the `_c17_` view, in an empty `catch { }`. Inside, it saves `GalriVia.SharedResources._f250d_` into `old_pdf_mode` and sets it to true for PDF exports. If an exception escapes, the catch discards it and the method returns true at the end, so the only false path is the outer catch. An `export_failed` local already exists, but it is declared inside the `DialogResult == OK` block. It cannot reach the final return, and nothing in the inner render catch touches it.

I'll move `export_failed` to the top of the try so the final statement can return `!export_failed`. A cancelled dialog skips the export block, leaves the flag false and still returns true. I also need `old_pdf_mode` in the catch, so I'll capture it before the `using (_c17_ ...)` rather than inside the Graphics block. In the catch, for PDF exports, I restore `_f250d_` and clear `_f2515_`, presumably the way the normal path cleans up, though I should confirm that. Then I `break` out of the loop instead of pressing on with later circuits after a failure. I'd rather keep the per-circuit try than rethrow to the outer catch, because rethrowing would skip the progress dialog close and the `_f208a_` and `SetChangedFlag` bookkeeping.

The `break` leaves the loop right away, so the trailing calls for that circuit (`_f208a_`, `SetChangedFlag`, `InvalidateAllViews`) are skipped. I need to check that this does not leave the circuit in an odd state. A test should force a render exception and check three things: the method returns false, `_f250d_` is back to its prior value after a PDF export, and a cancelled dialog still returns true.